When QUASATRO is installed under a path with accented letters, uninstalling can leave the install folder behind even though the success message says everything was removed. The folder should be removed regardless of the characters in its path. The folder-removal script should only start after the user has closed the message. The tests should run against such a path.

Today the uninstaller writes its folder-removal batch with File.WriteAllText's default encoding. cmd reads a batch file in the console's OEM code page, so an accented letter in the install path comes out garbled and rmdir misses the folder. The script is also started with no working directory set, which may leave cmd inside the folder it needs to delete. The success box is shown only after Process.Start, so the script's delay runs while the dialog is still open and the exe still holds the folder. I'll write the script with the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. I'll set WorkingDirectory to the temp path and show the message before the script starts.

For this to be tested, the sandbox install dir needs an accented letter, so I'm renaming it to "évnobex-". The test must point the domain's BaseDirectory at that folder. It then reads the script back in the OEM encoding and checks that the rmdir line has the exact path. It also checks that no script exists while a box is still open, which needs a `seen` callback in Dialogs.Answer.